When a file move or copy is still running in the background and the user starts another one, the second batch's files are never copied. The books still appear as tabs and the undo command is still queued, so the program shows files that were never written. The same happens in the other move, copy and cut-and-paste paths. Every batch the user starts should have its files copied, even if an earlier batch is still running. The shared list of running workers should still be cleared correctly when each batch finishes.

Today the handler creates MoveFileBackgroundWorker only when the field is null and then reuses it. It starts the work only if the worker is not busy. If a second request comes in while the first is still copying, nothing runs for it. The tabs and the queued command are already in place, so the program's state no longer matches the disk. The restart path inside the completed handler has the same null-only check. The comment above the IsBusy check even documents this skip, so that comment has to change too.

I'll keep reusing the worker when it is idle, but build a fresh BackgroundWorker, with DoWork and RunWorkerCompleted attached, whenever the existing one is busy. The old worker keeps running with its own handlers. The IsBusy guard that follows will then always see an idle worker. I could queue requests and run them in order on one worker, but that needs new state and draining logic. A second worker fits the existing pattern with the smallest change. Because the field can now point at a newer worker, the completed handler must not use this.MoveFileBackgroundWorker to find the entry in the shared list, whose name is unclear. It has to use the sender, or else it could remove the still-running worker and leave the finished one listed. Handlers are still attached only when a worker is created, so they are never added twice.

The sibling files have the same pattern: MoveFilesBackgroundWorker, the CutAndPasteDirectoryBackgroundWorker variants, and the LeftTopTab worker. They get the same condition and sender-based removal, and their comments need updating. Two batches running at once might touch overlapping paths, which still needs a look. A test should start a second move while the first is busy and check that both sets of files land on disk, and that the shared worker list is empty once both have finished.